In the share add picker, if I open a folder whose listing is slow and go back to the parent via the breadcrumb before it loads, the late listing overwrites the view. The parent then shows the child's items and path. The picker should keep showing the folder I am actually in.

LoadCoreAsync takes a folder id, awaits the first page from the file service with ConfigureAwait(false), and then applies the result: items, path, and the _fetched paging offset. Nothing checks whether CurrentId still equals that id once the await returns. So when EnterFolder starts a load and Goto starts another, whichever finishes last wins, even if it is stale. That puts the wrong folder's contents and breadcrumbs under the current id. The simplest fix is to compare id against CurrentId right after the fetch and return if they differ. The finally block still clears IsLoading. I'm choosing this over cancelling the earlier request because it needs no token plumbing, and the stale request is harmless once it is ignored.

The test should hold one folder's listing request with a delegating handler gated on its cid. It enters that folder, jumps back to the parent, and only then releases the gate. After that it asserts that CurrentId, Items and the last Path entry all still describe the parent. SignInAsync needs an optional handler parameter for this.